Two tests in StopCaloriesTests, Calcul_CourseAPied_ResultatActiviteImageEtVitesse and Calorie_PaliersVeloSansVitesseEtFemme, each copy the same four setup lines: start frmBase, pick the male radio button, set the weight to 70 and the duration to 1.5. The duplication makes the shared "70 kg man for 1.5 h" setup easy to let drift between tests. This is a cleanup only, and neither test should change behaviour.

Both tests open with a Using block on Demarrer(). They then set frm.rdbH.Checked to True, frm.numPoids.Value to 70 and frm.numDurée.Value to 1.5D before doing their own work. The comment above the second test already names this context, "70 kg pendant 1,5 h", so it is a clear fixture. I'll pull it into a private function that calls Demarrer, applies those three settings and returns the form. Each Using block can then take that function's result directly. Returning the form, rather than taking a lambda or splitting into separate small setters, keeps the Using disposal exactly where it is today and leaves each test body untouched.

The order matters. The settings must be applied before the test touches cmbSport or numVitesse, as they are now, because the calorie values probably depend on weight and duration. If another test in the file sets up the same way, it could reuse the helper, but that still needs a look. There is no new behaviour to pin down. The existing assertions on lblResultat, the image and the speed serve as the check, and they should pass unchanged.